The settings dialog misbehaves in several ways. Closing it from the title bar keeps the live background preview instead of undoing it the way Cancel does. The culture-pattern scan can finish before the window exists, or after the dialog has closed. When the dialog closes first, an unhandled exception comes from the worker thread. The angle slider can also open enabled or disabled in a way that does not match the "use shading" box. I want a title-bar close to act like Cancel, the pattern list to fill only once the window exists, an early close to fail quietly, and the slider state to match the box when the dialog opens.

FormConfig starts a thread on ReadFormats inside SetConfig, and SetConfig runs from the constructor. AddFormats checks InvokeRequired and calls Invoke. Before the window handle exists, InvokeRequired can be false, so comboBoxFormats may be filled from the worker thread. If the dialog is disposed before the scan ends, Invoke throws InvalidOperationException on a thread with no handler, and that takes the process down. I will start the thread from the Load event, so it only runs once the window exists. I will also catch InvalidOperationException around the Invoke, because a dialog that is already closed has nothing left to fill. I prefer that to checking IsDisposed first, since the form can close between the check and the call. A test should show that a constructed but never-shown dialog stays empty after a wait, and that showing and disposing one at once raises no unhandled exception.

Cancel restores the preview from the values captured at entry, but a title-bar close skips buttonCancel_Click, so the dragged colour and angle stay in config. I will handle FormClosed and call buttonCancel_Click whenever DialogResult is not OK. The Cancel button then runs the restore twice. That is harmless only if the restore just writes back the entry values, so I need to check buttonCancel_Click for side effects. The class summary will name shading as well. entryUseShading is captured, but I still need to confirm that buttonCancel_Click actually writes it back.

trackBarAngle.Enabled is probably only kept in step by the CheckedChanged handler of checkBoxUseShading. If the stored value equals the designer default, setting Checked raises no event, so the slider keeps its designer state. I will set Enabled directly after assigning Checked in SetConfig.